In the container class's resource-refresh and cloud-icon update methods, the loop variable is called `snapshotButton` even though the loop walks every control in `HostContainer` and handles `ProjectButton` too. The name misleads readers. It should describe what the loop actually iterates, and behaviour must not change.

`SetResources` and `UpdateCloudIcons` both iterate `HostContainer.Controls` with a `Control` variable named `snapshotButton`. `SetResources` checks whether each item is a `ProjectButton` or a `SnapshotButton` and calls `SetResources` on the match. `UpdateCloudIcons` only acts on `ProjectButton`, calling `UpdateCloudIcon`. So the variable is often not a snapshot button at all, and in `UpdateCloudIcons` it never is when it gets used. The name probably survives from code that once handled only snapshots. I'll rename it to `hostedControl` in both loops, since that is true for anything the container holds.

I considered switching to pattern-matching `is` with a typed variable, or to `OfType<ProjectButton>()`. Either would change the shape of the code rather than only clarify it, so I'm keeping this a pure rename. The variable is local to each loop, so nothing else in the file or project references it. No test is needed beyond confirming the build and that both methods behave exactly as before.